After a hero is upgraded to a higher star in HeroProxy, the player's stored battle power becomes zero instead of showing the freshly recalculated total. Upgrading a hero's star should leave the player's battle power at the correct recalculated value.

In the star-upgrade path, the code calls UpHeroStar and then EmbattlePower(). The existing comment says that call already sets battle power correctly. Right after it, though, the code writes a local battlePower, which was initialised to 0 and never updated, into playerProxy.playerBaseInfo.battlePower. That overwrites the correct value with zero. The bug is the direction of that assignment: the local should read from the player info, not write into it.

I could delete the local entirely, since the method ends without using battlePower later, but the smaller fix keeps it and reverses the assignment. The local then holds the value EmbattlePower produced, cast from uint to int, and I update the comment to match. EmbattlePower itself stays as is. A test should upgrade a hero's star and check that playerBaseInfo.battlePower equals what EmbattlePower computed, not zero.